The combo-bound text control code no longer builds against the current data-access layer. Every place that runs a forward-only query through EcForwardOnly checks the outcome against a success value that the result enumeration probably does not define any more. The ComboInit call for the configuration-driven combo also passes its numeric argument as a plain integer literal. The code should build cleanly again and keep its behaviour: value lookups, display-text lookups and value-type detection should still work. A successful query should still read rows, and a failed one should still take the existing error branches.

Today this control runs its queries through EcForwardOnly in several places. These are the lookup of the display text for a value, the matching read of GridCols in the configuration connection, the equivalent paths inside the later value-handling block, and the two places that find the ValueMember's type by reading one row. Each call compares the return with eDataErr.NoError and only then reads the reader. The Else branches handle failure. The comparison is the only thing wrong in these paths.

The cause is that the result enumeration the data layer exposes probably no longer has a NoError member. It names its success case dravoNiaNormal. I can't say where that name comes from. The sibling uecText control is being moved onto the same member, away from eReturnValue.RetResult_OK. Its other enum references, such as the installed-OS check, are also being renamed in the same pass. So the shared enums changed and the callers must follow. Until they do, this file fails to compile on every one of these comparisons.

I could add a NoError alias to the enumeration instead, or compare against a raw numeric zero. An alias changes a shared library for the sake of one caller. It would also leave two names for the same outcome while uecText uses the other one. A numeric comparison hides what is being tested and breaks quietly if the values are ever reordered. Referring directly to the member the data layer defines keeps every caller consistent. It also keeps each check readable as "the query succeeded".

The ComboInit call for comboInitType.ComboDBCFG passes 8 as its fourth argument. I'm changing that literal to 8S so it is a Short. The parameter is probably declared as Short. VB would normally accept an in-range integer constant there. Still, an explicitly typed literal removes any doubt during overload resolution and matches the declaration exactly. I'm not changing the value, only its type. The SQL built from mstrTabella and mstrWhereComboInit, and the other arguments, stay as they are.

The replacement has to be exhaustive. If even one comparison is missed, the build still fails, and leftovers also become inconsistent for anyone reading the code. I'll search this file for any remaining reference to the old member. Other callers across the project still need a look, beyond uecText and CfgUser, which are already being updated with their own renames. The success and failure branches keep their bodies. Only the value tested in the condition changes, so with the new enum the flow stays equivalent, provided dravoNiaNormal is what EcForwardOnly returns on success. I should confirm that in the data layer rather than assume it.

Test first that the project builds. Then bind a combo in ComboDBCFG mode and set a value that exists in the table. The display text should come from the first GridCols field, or from its Alias when that is non-empty. An unknown value should fall through without a match. Point the query at a missing table to force a failure, and the code should take the error branch rather than reading a reader. The value-type detection should still report the ValueMember column's type after a successful one-row read.